The short-message container, like the other pooled UI containers, refers to pool kinds by a bare `PoolType` name that no longer resolves now that the pool-kind enum belongs to the pool manager. The project fails to build. It should compile again, and short-message items should be fetched from and returned to the same pool as before.

Today `LCShortMessageContainer` fetches each item with `GetPool<shortMessageItemPool>(PoolType.ShortMessageItem).GetObject()` while it fills the list. On reset it hands every item in `shortMessageItemList` back through the same pool with `ReturnObject`, then clears the list. The bare `PoolType` probably no longer resolves because the enum now lives as a nested type of `LCPoolManager`. I will qualify both uses as `LCPoolManager.PoolType.ShortMessageItem`. A using alias or a static import would also work. Writing the full name at each call site makes clear where the enum lives, and it matches how every other pool call across the project will read.

The same edit is needed in the chat room, the gift system, the rank container, the video infobar panel and the more-video container. Some of those files also drop `using EVTAREL.Livecast`, which probably only existed to reach the old enum; that still needs a check for other uses. The fetch and the return must use the same key, so items go back to the pool they came from. A test should confirm the project compiles. It should also fill the container, reset it, and check that every item is back in the ShortMessageItem pool and the list is empty.